Every monster that the dungeon layout places spawns at normal quality. Champions, rares and their auras only appear through other spawn paths, so a level never shows that variety. Monsters placed from the layout should each get a chance, configurable per quality, to come out as a higher quality. The chances need to be tunable per scene.

Right now the loop over `Dungeon_Control.monsterSpawns` calls `InitSpawnNewEnemy` with `eEnemyQualityType.normal` hard-coded. Quality never varies for layout monsters, even though `qualityScale` already describes every quality. I want a per-quality chance array, indexed by `eEnemyQualityType` like `qualityScale`, and one `Random.value` roll per monster. I walk from the rarest quality down to index 1, subtracting each chance from the roll as I go. That gives disjoint bands, so the chances add up instead of being independent per-quality rolls. The walk stops at the first hit or ends at normal. Index 0 is never checked, because normal is whatever is left over. If the chances sum to more than 1, the lower qualities simply get crowded out.

The scene setup has to fill in the array. It should set no uniques, about 0.3 champion and 0.2 rare. The debug dump should show each enemy's quality and aura. A seeded test should pin down that the Archer rolls rare, with the scaled 90 life and some aura. It should also pin down that the Spitter rolls champion and the Skeleton stays normal. Since that test depends on the roll order, adding or reordering monsters will shift the results.